Tidy up the readability of the file-listing model. `GetChildFiles` declares a temporary collection only to return it straight away, and the paging routine uses a cryptic enumerator name `ee`. Clean these up so the code reads plainly for future maintainers, without changing what either method returns or how paging behaves.

Both `GetChildFiles` overloads set `Path` and then build a local `ObservableDirInfoCollection` named `files`, which is returned at once. The local adds nothing. Returning the new collection directly keeps the behaviour identical: each call still gets a fresh, empty collection. In the paging routine, the enumerator over `_files` is called `ee`, which says nothing about what it is. Renaming it to `enumerator` is enough. A longer, more specific name would only make the nested skip loops wordier.

The paging logic itself stays as it is. It advances CurrentPage × ItemsThatCanFit times, then collects up to ItemsThatCanFit items, casting each `Current` to `ObservableDirInfo` inside the existing try/catch. I am only renaming here, not turning it into LINQ Skip/Take, because that would change how cast failures surface. Since nothing behavioural changes, a test only needs to confirm that `GetChildFiles` still returns an empty collection and sets `Path`, and that page contents are unchanged for a given page and page size. The related edits in other files probably follow the same cleanup and still need a look.